Paged search in the data-access classes ignores the caller's sort column. When a caller passes an order-by value, the results do not come back in that order, and the order-by parameter seems to be sent only when no column is given. Sorting should follow the requested column whenever one is supplied, across all generated data-access classes.

In `SearchHelp`, `@pagesize` is added and then an `@orderby` parameter of `SqlDbType.VarChar` with size 100 is built only when `Validation.ValidateNull(orderBy)` is true. Going by its name, `ValidateNull` probably returns true when the string is null or empty. If so, the condition is inverted: `@orderby` is attached exactly when there is nothing to order by, and a real column name is dropped. The fix is to negate the check so the parameter goes out only when `orderBy` has a value. I should confirm how `ValidateNull` treats whitespace-only strings, and look at what follows the `if` to see whether anything depends on the old branch.

The same inverted check is copied across many generated data-access classes, so each one needs the same negation. That includes the variants that call `com.solletra.project.module.utility.Validation` by its full name. While I'm in these files I'm also dropping the `this.` qualifier on the `GetSPName` calls in `Search`, `FuzzySearch`, `GetCount` and `GetFuzzyCount`. That probably lines up with `GetSPName` being static, which still needs checking. A test should call `SearchHelp` with a non-empty `orderBy` and assert that `@orderby` is present with that value. It should also call it with null or empty and assert that `@orderby` is absent.